The SubD-to-Brep conversion command is written against enum member names that the core libraries it builds with probably no longer provide. It refers to validation masks, operation result types and default values for subdivision quality and conversion type by their older names. The command should build and behave as before against the current names. Its dialog defaults should stay the coarse quality level and standard NURBS conversion. It should also keep validating itself, invalidating downstream objects and reporting execution results as it does today. The sibling SubD commands are being brought in line at the same time.

The command declares two dialog-defaultable parameters whose defaults are given as `IwSSExec.SubDQuality.Low` and `SubDConversionType.Polynomial`. The constructor validates everything with `ValidationTypes.allMask`. `ExecuteInternal` has several early exits: the user is editing the command's own object, `DoSubDToBrepConversion` is off, the command is already valid, or the conversion produced no brep. Each of these returns `GeomCommandExecutionResult(GeomOperationTypes.TopLevelCommandExecute)`. The validity check asks `IsValid(ValidationTypes.TopLevelCommandExecute)`. On success the command writes the new brep into the existing result object, invalidates that object and its `BrepExec` with `allMask`, clears selection sets and copies attributes. It then validates itself, invalidates forward with the same top-level mask, refreshes the object viewer and returns the same operation type.

The problem is naming, not logic. The enums these lines reference have probably been reorganised in the core assemblies. The neighbouring commands are moving at the same time from `CommandParameters` to `ValidationTypes.Geometry`, from `FailedAndNotUpdated` to `GeomOperationTypes.Error`, and from `ConstructionOperation` to `GeomOperationTypes.Geometry`. The construction plane command is also switching to explicit property names in `GetValue`/`SetValue`. So this file has to use the names that exist now. The all-objects mask becomes `ValidationTypes.All`. The per-command validity mask becomes `ValidationTypes.Geometry`, in `IsValid`, `Validate` and `InvalidateForward` alike, so the three stay consistent with each other. The operation type returned from every exit becomes `GeomOperationTypes.All`. On the parameter side, `Low` maps to `SubDQuality.Coarse` and `Polynomial` to `SubDConversionType.StandardNurbs`.

I am keeping the edit to straight substitution and not restructuring the early exits. Those exits currently report the same operation type as a real conversion. The sibling commands return an error type when they bail out early. Changing what this command reports from its exits would alter behaviour that callers may rely on, and it is a separate decision. The mapping has to stay one-to-one with the old meaning. The mask the command validates after a successful run must be the same one `ExecuteInternal` tests on entry. Otherwise the "already valid" shortcut never fires, or fires when it should not.

The parameter defaults need care because they are `DialogDefaultable`. If previously saved dialog defaults or persisted documents store these enums, they need a look to confirm they are stored in a way that survives the rename, for example by underlying value and not by member name. I also want to confirm that `Coarse` and `StandardNurbs` really are the counterparts of the old members and not new, different settings. Anything else in the file that reads `SubdivisionQuality` or `ConversionType`, such as where they are passed into the conversion, should compile unchanged because it goes through the property.

Beyond this file, the two SubD creation commands and the editable construction plane command are being updated in parallel. Any other code that still uses the older `ValidationTypes` or `GeomOperationTypes` members will need the same treatment. A search for `allMask` and `TopLevelCommandExecute` should turn those up.

A test should pin down the new defaults on a freshly constructed command: `Coarse` quality and `StandardNurbs` conversion. It should check that a just-constructed command reports valid for `ValidationTypes.Geometry`. It should run `ExecuteInternal` on a command whose input has changed and confirm that a brep ends up in the existing result object, that the command is then valid for `Geometry`, and that a second run takes the early exit without recomputing. It should also cover that disabling `DoSubDToBrepConversion` returns without touching the result.